The manifest-fetching code keeps the deserialized ManifestDTO in a variable called packageDTO. That name points readers toward a different kind of object and makes the method harder to follow. The variable should carry a name that matches what it actually holds.

The method downloads the manifest JSON for a language code using PlatformService.GetManifestURL. It deserializes the JSON into a ManifestDTO, then stamps languageCode onto Message and onto each entry in Bibles. The local variable is named packageDTO, probably left over from copying code that handles packages. When someone reads the null check, the assignments and the return, it looks like the method deals with a package and not a manifest. I am renaming it to manifestDTO at every use. The alternative of changing the type is wrong, since the type is already correct and only the name misleads.

This is a pure rename. The null check, the stamping of language codes, the catch block and the return value all keep their current behavior. The comment about a NullReferenceException when Message or Bibles is missing still applies. Any existing test should pass unchanged and still pin down that the returned manifest's Message and Bibles carry the requested language code. It is probably worth a quick search for similar misnaming in related services.